The calibration bridge no longer builds against the current host SDK. Its calibration-type listener looks the calibration interface up with an overload that no longer fits, and its connection checks name a connection-state type that is now ambiguous or points at the wrong place. Make the bridge compile again with unchanged behaviour, so the driver proxy, and tests that use the simulated driver, can build and run.

The calibration-type listener gets a CalibrationTypeEventProxy from native code. It looks up the sensor's ISsiCalibration with GetInterface<ISsiCalibration>(InterfaceType.Calibration), casts it to SsiCalibration to reach the protected MapCalibrationType, and then enqueues a CalibrationTypeEventArgs. The host's generic GetInterface probably now works out the interface from the type argument alone, so I drop the InterfaceType argument and leave the cast, the mapping and the enqueue as they are. The constructor and the cached-list getter both throw NotConnectedException unless _proxySensor.ConnectionState equals Connection.ConnectionState.Connected. Inside this namespace the bare name Connection probably now binds to some nearer Connection namespace rather than Brimeto.Ssi.Connection. I qualify it as Ssi.Connection.ConnectionState.Connected. That is narrower than a using alias and keeps the rest of the file's name lookup unchanged. The host enum's members are now Connected and so on, not CONNECTED, so the ConnectionStateMap table changes with this, and I should check for other bridge files that use the same unqualified Connection or the old GetInterface overload.

A test with the simulated driver should pin down three things. Creating the calibration feature on a sensor that is not connected throws NotConnectedException. Reading the list after a disconnect also throws, even when the list is cached. A calibration-type event is mapped and arrives through the event queue.